Several test classes in the phone test suite each carry their own copy of "sign the seeded user in with the password" and "read a stored preference" helpers. SignInTests, ProfileTests and CatalogueTests each define their own versions. One ProfileTests test even spells the sign-in steps out inline. The copies differ slightly: one starts its own device, another takes a screen. They would drift if the login flow's labels changed. These two helpers should live in one shared place that every test class uses, and the tests' behaviour should not change.

Today SignInTests has a private static SignInSeeded(Phone.Screen) that types "09121234567" into the Number field, taps "ورود", types "123456" into the Password field and taps "شروع". It also has a private static Pref that reads a SharedPreference value on the screen's thread through screen.Invoke. CatalogueTests has its own parameterless SignInSeeded that calls Harness.Start() itself. ProfileTests has its own identical Pref. One ProfileTests test walks through the number, "ورود" and its SignInWithPassword helper by hand. That is the same sequence written three or four ways, so a change to a label or the seeded credentials means editing every copy.

The static Harness class already holds shared entry points like Start and SignUp, so it is the natural home. I'll add a public SignInSeeded(Screen) and Pref(Screen, SharedKeys) there. Harness will need a using for Utility, where SharedPreference probably lives. I'm choosing the screen-taking form of SignInSeeded over CatalogueTests' self-starting one. Several SignInTests cases need to start on a specific data folder and later restart on that same folder, so the caller has to own the Start call. Catalogue callers just become Harness.SignInSeeded(Harness.Start()).

In the shared helper I'll refer to the fields by their visible labels, "شماره تلفن همراه" and "گذرواژه", rather than SignInTests' Number and Password constants, which belong to that class. I still need to check that those constants hold exactly these labels, or the SignInTests cases would start typing into different fields. The ProfileTests inline sequence goes through SignInWithPassword. I should confirm that helper does the same thing as typing "123456" into "گذرواژه" and tapping "شروع" before swapping in the shared call. If it waits or asserts differently, that test could behave differently.

After the move, SignInTests, ProfileTests and CatalogueTests all call Harness.SignInSeeded, SignInTests and ProfileTests also call Harness.Pref, and their private copies go away. ProfileTests keeps its own Theme helper. No new test is needed, because this is a pure refactor. The existing tests should pin the behaviour: KnownNumberSignsInWithItsPasswordAndKeepsNameAndLevel asserts landing on MainPage with the stored name, phone and level. The restart and logout tests reuse a folder. The catalogue tests depend on landing on the home tab.